The Roborock local-connection code scatters protocol literals as magic values: the RPC dps key "101", the version string "A01", and elsewhere the broadcast port and the default "1.0" protocol version. The same value is typed by hand in several places and could drift. Each of these should be written in one place with a meaningful name, so the code reads clearly and stays consistent. Behaviour on the wire must not change.

In this file, the RPC request builder puts the request JSON into a dps object under the literal key "101", next to "t" in Unix seconds. The handshake loop orders the versions to try by comparing this.version with "A01" and then lists "A01" and RoborockFrame.cL01. L01 already has a named constant on RoborockFrame, but A01 does not, so the naming is uneven. The codec's encrypt, decrypt and broadcast decode also compare frame versions against a bare "A01". The listener hard-codes the broadcast port, and the cloud device parser defaults pv to "1.0". I am replacing all of these with named constants: RoborockFrame.cA01, RoborockFrame.pRpcRequest, RoborockLocal.cBroadcastPort and RoborockFrame.cV1.

pRpcRequest also replaces the integer protocol = 101 in the other file. I expect it is numeric, since that assignment is to protocol. That is why I use its ToString() for the dps key here, not a separate string constant, which could drift from the number. ToString on an integer must give exactly "101". The order of A01 and L01 stays the same. A test should check that the serialized inner JSON still has dps key "101" and that the handshake still tries the last successful version first.